When the online version check fails, the application turns the update manager off and swaps the "disable updater" and "enable updater" menu items. Today this happens from the background worker that runs the check, so the menu items and the setting are changed off the UI thread. That is a cross-thread access to WinForms controls and can throw or behave unpredictably. The update manager should still be disabled and the menus swapped after a failed check, but that should happen safely on the UI thread.

At present backgroundWorkerUpdater_DoWork calls WorkspaceManager.Windows.CheckSoftwareVersioneOnline in two branches. When the call returns false in either branch, it sets Settings.Default.IsUpdateManagerEnabled to false and flips Visible on disableUpdaterToolStripMenuItem and enableUpdaterToolStripMenuItem. DoWork runs on a thread-pool thread, so these changes touch UI controls from the wrong thread. With cross-thread checks enabled this throws; otherwise the behaviour is undefined.

I can marshal with Invoke inside DoWork, but the BackgroundWorker already offers RunWorkerCompleted, which is raised on the thread that started the worker. That is the UI thread, assuming the worker is started from a form event handler, which I still need to confirm. So DoWork will only report the failure by setting e.Result = true. A new completed handler, wired in the designer initialization next to the existing DoWork hookup, then applies the three changes. The handler acts only when there is no error, no cancellation, and Result is a boolean true. If the check throws, e.Error is set and the updater stays enabled, the same as today, where an exception in DoWork also skips the disabling code. A successful check leaves Result null, and nothing changes. The setting is still persisted only by the Settings.Default.Save() call on closing, and I update the comment to say so.

A test should cover three cases. A failed check, in either branch of DoWork, ends with the setting false and the menu visibility swapped, and no cross-thread exception is raised. A successful check leaves everything unchanged. A check that throws leaves everything unchanged.